When a grid row has its BackColor or ForeColor set before it is added to the grid, those colours need to appear on its cells once it joins. A test should confirm this, so that rows styled ahead of insertion show up as the caller set them.

The existing test covers styling for items that are already in the grid. It checks that a cell's BackColor follows the row and that SetDefaultView restores it. It never covers a BranodexGridItem that has its BackColor and ForeColor set while it has no grid. At that point there are no Cell views to write to. The item probably only stores the values, and whether Add pushes them into the views it creates still needs a look. I am not going to write a separate path for detached items. The expectation belongs in the same test, next to the other colour assertions.

I will build an item with two subitems and set Pink and Navy on it while it is detached, then add it through grid.Items.Add. After that I will assert on SubItems[0].Cell.View.BackColor and SubItems[1].Cell.View.ForeColor. Checking two different subitems shows that the styles reach a cell other than the first one, though each colour is checked on only one cell. If this fails, the fix goes in the add path, which has to apply the stored styles.